When switching presence state fails, the error is swallowed silently. The state combo box then still shows the new choice, even though the user's active state never changed. The user has no idea the switch failed. The combo box should go back to the real current state, and the user should see a warning that says why the switch failed.

The state-change handler sets AppStaticData.CurrentUserInfo.ActiveState only when the request succeeds. Its catch block is empty. On failure, cbox_State keeps showing the selection the user just made, but the stored ActiveState still holds the old value, so the UI misreports the user's presence. In the catch I'll restore the combo box by calling LoginStatusShow with the current ActiveState. That call probably sets the selected item, which would fire cbox_State_SelectionChanged again and re-run the failing switch, maybe in a loop. So I detach the handler for that call and reattach it afterward.

Then I show a WarningWindow, owned by this window and shown modally, with "切换状态失败：" plus the exception message. The exception needs to be captured as ex for that. A test should force the state request to throw and check three things: the combo box returns to the previous state, the handler does not run a second time, and the warning appears with the message.